Loading chart data from a database fails as soon as any cell is NULL. When the data-array classes fill their values from an IDataReader or a DataView, a NULL in a numeric column throws an InvalidCastException, and a NULL in a date column throws when the date is read. The whole load stops, even though NULLs are normal in real query results. A NULL cell should load as 0 and the rest of the data should load as usual, for both the float and the double arrays. Non-null values, dates included, should load exactly as they do today.

Each loader in this file walks the records and the fields. For an IDataReader it checks whether GetFieldType(m) is "System.DateTime". If it is, it stores GetDateTime(m).ToOADate(). If not, it passes GetValue(m) to Convert.ToSingle, or to Convert.ToDouble in the double variant. The DataView paths do the same with r.Row.ItemArray[m]. A NULL cell comes back as DBNull.Value. Convert.ToSingle and Convert.ToDouble cannot convert DBNull, so they throw, and GetDateTime throws on a NULL date field. One empty cell therefore stops the whole fill.

I want NULL to become 0 at every conversion point. In the reader paths I add !r.IsDBNull(m) to the DateTime test, so a NULL date falls through to the else branch. There I convert 0 instead of r.GetValue(m) whenever IsDBNull(m) is true. In the DataView paths I use r.Row.IsNull(m) in the same way around ItemArray[m]. I pick 0 because the other data-array classes I am changing alongside this one (the float, double, int and Color loaders) also use 0. One other class maps NULL to NullDataValue instead. That may be the better choice for plotted series, but 0 keeps these array classes consistent with each other, so I stay with 0 here. I also keep the existing string comparison on the field type and do not restructure it, so the change stays small.

The DataView date branch, the one that converts dv.ToOADate(), still needs a look. I need to see how its condition is written and whether a NULL in a DateTime column could reach the cast before the IsNull check. The float and double copies of each loader must all get the same treatment, and so must the sibling files. Index arithmetic stays untouched: startingSubsetIndex plus m, and startingPointIndex plus the point count.

Tests should load an IDataReader and a DataTable-backed DataView that mix NULL and non-null numeric cells with NULL and non-null DateTime cells, for both the float and the double arrays. They should check that each NULL slot holds 0 and that non-null numbers and OLE Automation dates are unchanged. They should also check that no exception is raised and that later values still land at the right subset and point positions.